When a replace is run and the target's user defined products cannot be exported, the target database is deleted and overwritten anyway. The only sign of trouble is a console message, and the user's own products are gone for good. A failed export should leave the target database exactly as it was, so that a bad export never destroys data the user cannot recreate.

ReplaceDatabase calls MigrateDatabase and then ExportUserDefinedProducts into a transfer file placed beside the target. After that it disconnects, swaps in the source file and reimports. ExportUserDefinedProducts returns void. It only prints either the exported count or "Error occurred during export of user defined products." So ReplaceDatabase cannot tell a failed export from a good one, and it goes on to delete the target. Its own summary comment even says so.

The smallest fix is to have the export return a bool: true on the success branch and false on the error branch. ReplaceDatabase then returns early on false, before _database.Disconnect() and before anything touches the file. Throwing an exception would also stop the replace, but then whoever calls Run would have to handle it, and the export already has its own pass/fail branch and message. I still need to check whether ExportUserDefinedProducts has other callers. The export action itself probably uses it, and it can simply ignore the result. The summary comment must now say the target is kept.

A test should force a real export failure. A user defined product whose Data holds a control character such as a form feed cannot be written to XML. The test runs the replace and asserts that the target still lists only that product.